The test setup clears monsters from the level but leaves storage boxes in place. A box can still block the hero's path in combat, store, level and monster tests, so checks on movement or blows can fail for reasons the test does not mean to cover. The setup should remove the boxes as well as the monsters, and still keep one chosen monster when a test asks for it.

Right now `clearMonsters` goes through `game.world.allEntList.OfType<Jellyfish>()`, skips the one spared, and calls `destroy()` on each of the rest. It copies the list with `ToArray()` first, because destroying entities probably changes the list while it is being walked. Anything that is not a `Jellyfish` stays put, and that includes `StorageBox`. One of the movement tests already loops up to three times because a robot may block or knock back the hero. A box in the way causes the same kind of flakiness, and a box can also take the hero's blows. The simplest fix is to widen the filter over `Entity` so that it matches `e is Jellyfish && e != spared || e is StorageBox`. By C# operator precedence that reads as (jelly and not spared) or box, which is exactly what I want. Keeping a single pass means the snapshot-then-destroy pattern stays in one place.

Because the method now does more than remove monsters, I am renaming it to `clearLevel` and updating the comment. That means every caller has to change too: `StoreTests`, `LevelTests`, `MonsterTests`, and the two calls inside CombatTests itself. The comment on `LevelTests.battleOn` should also mention boxes. A test should check that once `clearLevel` runs, no `StorageBox` is left in `allEntList`, and that the spared jellyfish is still there.